The UI tests check on-screen messages (connecting, unable-to-connect, save-corrupted, change-user, music volume, multiplayer-online) only by comparing them with the same localized lookup. A missing or misspelled key could therefore pass unnoticed. Each of these checks should also fail when the label shows the "not found" placeholder instead of real text.

Right now each test reads a label, such as the RBMessageFadeUIView title or the OKPopUpUIView messageLabel, and asserts it equals LocalizedTextDatabase's Get(key).ToUpper(), or the Text helper. If a key such as "rb_connecting" or "rb_unable_connect_server" is missing, the lookup probably returns a placeholder containing "TEXT NOT FOUND". The view builds its label from that same placeholder, so both sides match and the assertion passes even though the player sees broken text. The equality check shows that the view asks for the right key. It does not show that the key resolves.

I keep each equality check and add, right after it, an assertion that the label does not contain "TEXT NOT FOUND". Hardcoding the expected strings would tie the tests to one language. The same pattern applies in the title-menu and battle-end tests. This includes the composed "MUSIC: 100%" and "MUSIC: DISABLED" help text, where any missing part should fail the test. I should confirm that the placeholder wording matches what the database really returns.